Gateways that share no collisions with any other gateway are held back for too long when gateway tasks are scheduled. They wait whenever any task is pending at all, even if that task belongs to another non-colliding gateway. As a result, independent gateways run one after another instead of side by side, and the work takes longer than it needs to. Non-colliding gateways should be able to run at the same time as each other. The existing collision rules for colliding groups must still be respected. Also, the wait handles of finished tasks should be released instead of being left undisposed.

When the scheduler picks the next gateway, it skips a gateway that appears in gatewayPhisWithoutCollidingGatewayPhis in two cases: when unqueuedGatewayPhis.Count is greater than gatewayPhisWithoutCollidingGatewayPhis.Count, or when pendingGatewayTaskDataSets.Any() is true. The second check is too broad. A pending task for another non-colliding gateway also counts, so a second independent gateway gets skipped while the first one runs. I plan to narrow that check so it only counts pending data sets whose GatewayPhi is not in the non-colliding list. That way non-colliding gateways still give way to colliding ones that are waiting, but they no longer block each other. I considered dropping the pending check entirely, but that would let free gateways use up slots ahead of colliding groups whose tasks are still in flight, so I keep the check and only narrow it.

In the wait routine, after WaitAny returns, the finished data set's WaitHandle is set to null without being disposed. I will dispose it first. The test should add two gateways outside the collision pairs and check three things: they run together at least once, colliding pairs still never overlap, and the maximum number of concurrent tasks stays 2.